Two problems in the grid view. Rebuilding rows with the request to clear data still shows the old values afterwards. Reading the selected row's S1 close value crashes when the cell holds non-numeric text. It should return 0, as UpdateAllData does.

In the method that rebuilds the grid rows, the header rows are added and then UpdateDataToView runs to write values into those rows by index. Nothing in that path empties this.datas when clearData is set, so UpdateDataToView probably writes the stale entries straight back into the fresh rows. I will clear this.datas just before that call, and only when clearData is true, so the normal refresh keeps its data. Doing it after the rows are added and before the view update keeps the existing order. Whether other callers expect datas to survive a clearing rebuild still needs a look.

The getter for the current row's S1_CLOSE cell returns 0 for null or empty text, but it uses double.Parse, so any other non-numeric text throws. UpdateAllData gives 0 in that case. I will switch to double.TryParse on the value's string with a null-conditional. A null or empty value then falls through to 0 without a separate check, and the culture handling stays the same as Parse. The early return of 0 when there is no current cell stays unchanged. Tests should check that a blank cell, a null cell and text such as "abc" all give 0, and that a valid number still parses. A rebuild with clearData should leave none of the earlier values in the grid.